The V30-to-V79 user-info conversion still compares edit flags by the old member names Add, Update and Origin on both the v3 and v4 EEditFlag enums. Those enums now name their states Registered, Appended and Modified, so this code no longer lines up with them. It needs to be brought in line so the converter builds and keeps carrying the same entries over.

In this converter, the first loop walks destList and records the position of every v4 entry whose EditFlag is Add or Update, growing an index array by one each time. The second loop goes through the v3 sourceList of CUserInfo and overwrites the dest entry in place at each recorded position when the source flag is Origin, Add or Update. The edit-flag enums have been renamed across the project to Registered, Appended, Modified and Deleted. The same rename shows up in the sibling CTrackInfo converter and in the V322 and V32 mappers, so the old member names in this file probably no longer resolve.

I map Add to Appended, Update to Modified and Origin to Registered in both conditions, and keep the index-array growth and the in-place overwrite exactly as they are. A test should check that sources flagged Registered, Appended or Modified fill the Appended and Modified dest slots in order. It should also check that any other source flag neither converts nor uses up a slot. I still need to look at how the array behaves when no dest entry matches.